The trader data type exposes CatalogID as a nullable short, but every trader belongs to a catalog. Callers have to deal with a null that should never happen. CatalogID should be a plain short, and the tests should match the new type.

Today the Trader data type declares CatalogID as short?. As a result, GetTraders hands back a nullable value even when the request filters by CatalogID. The subsystem-trader test therefore compares against a short?[] array holding 101. The nullability says a trader can exist without a catalog, which the domain does not allow. It forces consumers to null-check or unwrap the value for no gain. Making the property a non-nullable short states the real contract in the type itself.

Changing the property type means every place that reads or assigns CatalogID has to compile against short. That probably includes the mapping from storage and any code using HasValue or .Value, and those still need a look. Stored rows with a null catalog would now map to 0 silently, so the data source probably needs checking too. In the test, the expected array becomes short[] { 101 }. The test should still pin down that a subsystem trader created under the parent reports catalog 101 and inherits the parent's module count.